When a remote call arrives, each argument that is not handled by the earlier branch is rebuilt from the message bytes with the shared BinaryFormatter. Today that rebuild accepts whatever type the byte stream names, whether or not it fits the method's declared parameter. I want argument rebuilding limited to types that make sense for the call. Those are plain values, ordinary generic collections, the TOF-DS types and types that fit the parameter's declared type. Anything else should be rejected with a serialization error rather than constructed. Existing callers sending the usual data must keep working.

Right now the receive path wraps the argument's slice of `message` in a MemoryStream starting at `param` with length `iNew`. It then calls `BF.Deserialize` and stores the result in `arrParams[i]`. Nothing constrains what type the stream asks for, so the declared `arrPI[i].ParameterType` plays no part in the decision. Changing the serializer would break the wire format with existing peers. Instead I can keep BinaryFormatter and attach a SerializationBinder, so every type name in the object graph is checked before it is resolved. The binder depends on the parameter, so I set `BF.Binder` to a new instance built from `arrPI[i].ParameterType` right before each Deserialize.

In `BindToType` I resolve the type with `Type.GetType` without throwing, and raise a SerializationException if it does not resolve or is not allowed. The allowed set covers primitives, enums, object, string, decimal, DateTime, TimeSpan, Guid, Version, anything in System.Collections.Generic, and types from the assemblies of SpectralData, VolatileData, SocketComms and DetectionType. It also covers types assignable to the expected parameter type. Arrays and other element-bearing types are judged by their element type, and a generic type also requires all of its type arguments to pass. I apply the same unwrapping to the expected type, so a `List<Foo>` parameter permits `Foo` subclasses. I exclude `object` as an expected type, because "assignable to object" would let everything through.

Non-generic collections such as Hashtable are not in the list. Any call that relies on them would need a look. `BF` keeps the last binder set, so other uses of that formatter probably need checking too. A test should confirm three things: an allowed argument still round-trips, a derived type of the parameter is accepted, and an unrelated type in the stream is rejected with a SerializationException.